The hiring tests for FIGHTERS-8 exercise revealing a gladiator from a statue, picking a skill, naming it, and buying a statue. They do not exercise re-rolling. That is the case where the player, at the add-or-retire step, pays hard coins to reveal a different gladiator instead of keeping the current one. Re-rolling spends real currency and replaces the pending gladiator, so a regression could charge the wrong amount, consume a statue, or hire someone by mistake. The tests should pin down how a re-roll behaves.

Today HiringTests walks a statue through its reveal, the skill pick and the name, and it also covers buying a statue. It stops short of the reopen path at the add-or-retire state, where `reopenButton.buyHardButton` offers another draw for hard coins. As far as I can tell, the price of that draw is the statue's `cost.quantity` less the gladiator's hard price from `FighterManager.Instance.GetFighterPrice(first, true)[0].quantity`. In effect the player trades the current gladiator's value against a fresh statue.

I'll add one test that follows the existing flow. It gives one Wood statue, opens hiring, remembers the pending fighter, steps to `selectSkillState`, clicks the first skill, steps to `addOrRetireState`, and records the coins and the expected cost before clicking re-roll. A confirmation window (`FENLAREXBuySellWindow`) may or may not show, so I accept it only when it is open rather than assuming either case. The cost is computed from live data, not hard-coded, so the test doesn't break if prices are retuned.

The test needs to pin down five things. Hard coins drop by exactly the difference. The owned Wood count is 0, because the statue was already used up by opening and the re-roll must not draw from or refund statues. The pending fighter is a different object. The presentation window is still open, so the reveal continues. `gameData.fighters` stays empty, so nothing was hired. I'll also widen the class summary to mention re-rolling.